When several documents from one report template are printed at once, the combined PDF puts them in an unpredictable order rather than the order they were submitted in. Twenty references printed together can come out shuffled. Users need the output to follow the input order, so printed labels and sheets match the list they came from.

Right now the code converts each entry of htmlDocuments inside Parallel.For. Whichever worker finishes first takes the lock on byteList and appends its pages, repeated copiesCount times. So the document order in the merged PDF depends on thread timing. The existing comment even says so. Pages within one document and the grouping of copies are fine. Only the order across documents is wrong.

I want to keep the parallel conversion and drop the shared append. I'll give each document index its own slot in an array of lists. Each worker fills only its own slot, so no lock is needed. After the loop, I'll flatten the slots in index order into byteList. An ordered PLINQ query or sorting afterward would also work, but the slot array is the smallest change and reads clearly. A copiesCount of zero or less still leaves a slot empty, so that document is still skipped, and the comment should stay.

The test should print many single-page reference documents with one copy. Then it checks that the references appear in the extracted text in input order.